The result tree's viewer checks still compare against the viewer-type value `None`. The enumeration in `PL.Enumerators` now calls the "no special viewer" value `Default`. These checks need to use that value so the tree builds again. Only rows with a real viewer type should get the button editor and open a viewer; every other cell stays read-only.

The tree uses the viewer type in three places. The custom-editor handler gives `m_editCustom` to value cells whose `ConsolidateObject.ViewerType` differs from the "no viewer" value. The button handler opens a viewer for `ActiveObject` only under the same condition. The ShowingEditor handler clears `e.Cancel` when either `FirstObject` or `SecondObject` is non-null and has a viewer type. All three test against `ViewerType.None`. The enumeration in `PL.Enumerators` probably names that value `Default` now, so `None` no longer compiles or no longer means "no viewer".

I'll change the comparison in all three spots to `ViewerType.Default` and keep the null guards and the `&&`/`||` grouping as they are. I could add `None` back as an alias in the enum, but one name per meaning is clearer. I still need to search the rest of the project for `ViewerType.None`.

A test should show two things. Rows with the default viewer type get no button editor and stay cancelled in ShowingEditor. A row with a real viewer type on either side gets the editor and opens its viewer.